Several reports give wrong numbers. The advanced custom report drops tickets printed after midnight on the finish day, so a range ending on a given day misses almost all of that day. With more than one branch selected, its appointment percentages break and the appointment name repeats once per branch. The terminal-based report always shows zero not-called tickets. The segment report counts tickets from unselected branches. The user process time report leaves out a ticket served late on the last day and finished after midnight. Each report should count the whole chosen range and only the chosen branches.

In the generic count helper, GetSome, both ends of the date range are written into the SQL as yyyy/MM/dd text. PrintTime <= '2024/03/05' therefore stops at that day's first instant. The advanced report with StartDate 2024-03-04 and FinishDate 2024-03-05 finds tickets 1, 5, 6 and 7 of D1 and ticket 10, which sits exactly at midnight. It loses tickets 2, 3 and 4 of D2. I will keep the start as a date and write the end as yyyy/MM/dd HH:mm:ss, in the main count and in both percentage queries. Passing the time is better than adding a day to the end, because it respects whatever end time the caller already chose. The test comment expects the finish day to reach 23:00, and the count should go from 5 to 8.

The appointment percentage path in GenericReport has two faults that show with two branches. Detail.Name gets the appointment name and a comma on every branch pass, which produces "Ap-adv,Ap-adv". I will append it only when i == 0. The TotalTicket total is cut to two decimals on the last branch by string slicing. If character 1 is '.', it keeps four characters, otherwise five. A value of 100 has only three characters, so Substring(0, 5) throws, and 50 or 2.5 would also be at risk. Math.Truncate on the decimal times 100, then divided by 100, gives the same cut without depending on the text's length. I do not want to round here, because the comment promises 3.14159 becomes 3.14 and 12.3456 becomes 12.34.

The segment report filters its unserved count and times by getBranches. The served, no-show and total columns filter only on date and segment, so other branches leak into them. I will add the same getBranches.Contains(x.BranchID.ToString()) condition to those three queries so every column agrees.

The other fixes are in files I still need to read. The terminal-based report's not-called column probably never matches ticket 7, which is never called. It should show the branch's one not-called ticket for TA and TB, and TC stays at 0. For the user process time report, U2's new ticket is printed D2 22:30 and ends D3 00:15, and it must count with its 1:45 span. Its date bound or its time arithmetic across midnight needs checking. MinimumProcessTime through GetSome should treat the gap between a first transfer's call and a second transfer's call as a step of its own. Ticket 1 with a second transfer at 09:20, called 09:22, should give 2 minutes. How the transfer steps are gathered now still needs a look.

There are edge cases. A percentage of exactly 0 skips truncation because of the > 0 guard. A value like 2.5 must stay as it is. The decimal cast is fine for percentages. The Name guard still keeps the existing check that the property name does not already contain the appointment name.

The tests should check the advanced count of 8 and that the report log is still written. A report with four percentage elements over both branches, fed by one called appointment ticket in 2030 that is alone in its day, should show 100 exactly four times. The name should appear once with no "Ap-adv,Ap-adv". The transfer step should be 2 minutes. The terminal counts should be 1/1/0 not-called. U2 should show 2 tickets with times 00:10:00, 01:45:00 and 00:57:30. The advanced test's name should also change to say it counts over the whole range.